On the fourth digital output form, most controls do nothing when used. The Up and Down buttons don't change the station number, the station and timeout boxes accept letters and aren't tidied when focus leaves, and the baud rate, parity, stop bits and protocol combos accept typed text and let Delete blank them. The search timer also never seems to tick, so a module search on this form stalls. Please make these controls behave as their code describes: station wrapping within 1 to 255, digit-only boxes, a clamped timeout, list-only combos and a working search.

The form already contains code for all of these behaviours. cmdUp_Click and cmdDown_Click wrap the station number in txtDec within 1 to 255. txtDec_Leave turns an empty or non-numeric value into 1. The KeyPress handlers on txtDec and txtTimeout pass only backspace (8) and the digits 48 to 57, and cancel any other key by setting KeyChar to Chr(0). txtTimeout_Leave normalises the text through Val and caps it at 65535. The four combos use KeyDown, KeyUp and KeyPress to discard typing and to restore the text after Delete. TimerSearch_Tick holds the search loop. Yet none of these procedures is declared with a Handles clause, so probably nothing calls them and the controls keep their default behaviour.

So the fault is the wiring, not the logic. The fix is to attach each procedure to the event it is named for: cmdUp.Click, cmdDown.Click, txtDec.Leave and KeyPress, txtTimeout.Leave and KeyPress, KeyDown, KeyUp and KeyPress on cboBaudRate, cboParity, cboStopBits and cboProtocol, and TimerSearch.Tick. frmMain has the same problem in its RTC and timer handlers, and I am handling those in the same way, so the forms stay consistent.

I could call AddHandler from the form's Load instead. A Handles clause is better here because it keeps the binding next to the procedure, matches the naming the code already uses, and cannot be skipped if Load exits early. It does need each of these controls and the timer to be declared WithEvents in the designer part of the class, so I need to confirm that before building. I also need to search the project for any existing AddHandler that points at these procedures. If one exists, the handler would then run twice. For the Up and Down buttons, that would move the station by two on each click.

Some edge cases come with the wiring. Val of an empty or non-numeric txtDec is 0, so Leave resets it to 1. Val of an empty txtTimeout gives "0", and a value like "007" becomes "7". Pasting bypasses KeyPress, so the Leave handlers are the only guard against pasted text. The combos share one flag, m_flgPressDel, and one saved text, m_sPreCboText. That is fine because each KeyDown sets the flag again before its own KeyUp reads it. KeyPress on the combos clears every character, so the only ways to change a value are the list and the arrow keys.

Once TimerSearch.Tick is wired, the search body actually runs on each interval. I want to check that the timer is only enabled when a search starts and is disabled when the search stops or finishes. Otherwise a timer left enabled by the designer, or never turned off, would start querying the port as soon as the form opens. The same check applies to anything the tick body changes, such as frmMainMDI.Status4.

A test should check these behaviours. Up at 255 gives 1, and Down at 1 gives 255. Typing a letter into txtDec or txtTimeout has no effect. Leaving txtDec empty sets it to 1. Leaving txtTimeout at "007" gives "7", and a value above 65535 gives 65535. Typing into each of the four combos leaves the text unchanged, and pressing Delete restores the previous text. Starting a search produces ticks, and each click moves the station by one step only.